Shaped export works out the colour just outside a painting's mask with its own private median routine. The project already has a shared way to take the colour median over a mask region, so the two can drift apart and give different "outside" colours for the same outline. I want the fringe-sealing hint to come from the same shared median logic used elsewhere, with the private copy gone. The soft-edge pass should also stop making a full copy of the output buffer it doesn't need. The exported images should look the same as they do now.

Today ShapedExport passes SliverFill.SealMaskFringe a hint colour from the private OutsideMedian. That routine scans the mask's bounding box grown by one pixel and clipped to the image. It takes every off pixel that has an on pixel among its four direct neighbours. It sorts each channel separately and returns the element at index Count/2, or opaque black if nothing qualifies. This is a hand-rolled version of "median colour under a mask region", and ColorMath in the Detect namespace already has MedianOfMask for exactly that. Keeping both means two ideas of "the colour outside" that can quietly disagree.

I plan to describe the ring as a mask, not code it as a loop. I clone the mask, Dilate it by 1, clear every pixel that is on in the original, and pass the resulting ring to ColorMath.MedianOfMask with stride 1 so every ring pixel is sampled. I considered keeping the loop and only swapping the median step, but then the neighbourhood rule would still live here privately. Building a ring mask keeps the region rule in Mask2D and the statistics in ColorMath. Clearing on pixels by index assumes the clone shares the mask's data layout, which it should.

The edge cases need checking against the helpers rather than assuming. If Dilate grows diagonally, the ring gains corner-touching pixels the old four-neighbour test skipped. That could move the median slightly on jagged outlines, so I need to confirm which neighbourhood Dilate uses. I also need to check what MedianOfMask returns for an empty ring, for example a mask that fills the whole image. The old code returned opaque black there. Its choice of middle element for even counts and its handling of alpha matter too. Cloning and dilating the full-size mask costs more than scanning only the bounding box, which is probably acceptable.

The soft-edge pass currently writes blended pixels into a clone, `soft`, and swaps it in at the end. Each blend reads only the same pixel from dest and uses mask.IsOn for its neighbours, never other dest pixels, so writing into dest in place gives the same result without the copy. Tests should pin the seal hint on a simple shape against a known surrounding colour. They should cover a mask touching the image border and a diagonal-only outline, and check that soft-mode output matches the previous per-pixel values.